The weapon collision script works, but it is hard to read and maintain. It is full of noise: explicit `base.` and `MonoBehaviour.` qualifiers, `(bool)` casts on Unity objects, `UnityEngine.Object.` prefixes on Instantiate and Destroy, and temporary array copies made only to loop over them. It also has meaningless local names such as `component`, `gameObject3` and `bgmusic3`, and a misspelled private field, `isDownAnnim`. I want the script to read like ordinary idiomatic Unity C#, with clear names, and with exactly the same gameplay behaviour, including the same collisions, damage, alerts and music.

Right now the script does three jobs. Start waits until the end of the frame, then makes the weapon's own colliders ignore the owner's colliders. enableCollider and disableCollider toggle the weapon colliders. OnCollisionEnter applies damage. That last method skips the player when the hitbox is named "LegWeapon", and otherwise looks for a HealthController. When isPlayer is set, it spawns a blood splat, deals damage and alerts any AIController it hits. If that target is a prisoner, it alerts every enemy-tagged object. Further down it has the enemy-attack branch, the down-animation branch and the family-tag branch. The logic is fine. What hurts is the surface: redundant qualifiers, casts and copied arrays hide what is going on.

The cause is purely stylistic, so the fix is a behaviour-preserving tidy-up. I am not restructuring the branches. The same cleanup is happening in the sibling scripts, such as the attack animation receiver and the camera intro controller, and this file should match them. I want readers to see the logic clearly without changing any outcome.

Most of the edits are mechanical, but a few need care. In OnCollisionEnter there is a local variable literally named `gameObject`, and it shadows the inherited property. I can only drop `base.` from `base.gameObject` there once that local is renamed, so the blood splat locals become `blood`. Each branch gets its own `blood`, and that is legal because they sit in separate scopes. The `(bool)self` and `(bool)...GetComponent<AIController>()` casts become plain conditions. These use the same implicit conversion, so destroyed objects still count as false. Likewise, `!(component != null)` becomes `health == null`, which goes through Unity's overloaded equality either way. The bare `print`, `Instantiate` and `Destroy` calls resolve to the same inherited statics that the qualified forms named.

The loops that copy an array into a local and then iterate over it can iterate the source directly. That covers SelfColliders, GetComponents<Collider>() and FindGameObjectsWithTag. Each of these is evaluated once at the head of the foreach, so the semantics do not change. The loop variable in the prisoner alert becomes `enemy`. Its body keeps calling GetComponent<AIController>() on each object, as the existing comment says every enemy-tagged object needs one. I am not changing that assumption here.

The field rename from `isDownAnnim` to `isDownAnim` is private. The public setter SetIsDownAnim keeps its name, so callers such as the attack animation receiver should be unaffected. I should still search the project, including any animation events or SendMessage strings, for references to the old field name, though I expect none since it is private. Renaming `bgmusic3` to `bgmusic` in the music toggle is local only. The "BgMusic2" tag string stays exactly as it is.

For verification, the compiler catches most mistakes, but a play-mode check should confirm the following. Weapon colliders still ignore their owner's colliders after Start. enableCollider and disableCollider still toggle all attached colliders. The LegWeapon hitbox still never damages the player. A player hit still spawns the splat at the first contact point and deals hitDamage. Hitting a prisoner still alerts all enemies and switches the music. A test that calls SetIsDownAnim(true) should pin down that the down-animation branch still applies damage.